The mask-mode handlers in this user control (Brush, Gradient, Radial, Luminosity, ChangeSelect) all take a parameter named just "a". That tells a reader nothing about what the command passes in. It also makes overriding the virtual ones in subclasses less clear. The parameters should have descriptive names, and behaviour must not change at all.

Each handler takes a single object argument called "a" and never reads it. All of them run ChangeSelectCommand?.Execute(DataContext) and then either navigate through MaskModesManager.Instance or, for Luminosity, call SetLuminosityMask(IdLayout). The name is noise, and it is visible to subclasses because Brush, Gradient and Radial are protected virtual. Anyone overriding them sees "a" with no hint of what arrives there. The fix is a rename only. For the mode handlers I use "parameter", which matches what a command hands over. For ChangeSelect I use "dataContext", because that is probably what the bound command passes. I leave the bodies untouched. They keep executing with the control's own DataContext, not the argument, so behaviour stays identical.

Renaming a parameter does not break positional callers or overrides. The overrides in subclasses still need a look: C# allows them to keep their own names, but named-argument calls against the base type would bind to the new name, so I should search for any "a:" usages. There is nothing meaningful to test beyond the build still compiling and the existing mode switching still working.